The field that holds the lower-cased UI language, which is appended to change-log file names, is spelled "LanguageSubfix" in the software updater and the firmware updater. It should be spelled "suffix" so the code reads correctly and is easier to search. The behavior must stay the same.

In this updater class, the constructor takes mainwindow.CurrentLanguage, lower-cases it, and stores it in a private field named LanguageSubfix. That value is then appended, together with ".txt", to SoftwareLatestChangeLogRelativePath and SoftwareFullChangeLogRelativePath before the download paths are built. The doc comment already describes it as the suffix added to names like "changelog-en.txt". Only the identifier is misspelled, so I rename it to LanguageSuffix and leave its value and uses unchanged.

The firmware updater has the same misspelled field, used the same way, so I rename it there as well. While I'm in that file I also give the terse xn and vv XmlNode locals in the version reader clearer names. The field is private, so nothing outside these classes should reference it, but a project-wide search for "Subfix" is worth running. Nothing in the logic changes. A quick check that an "EN" UI still resolves to the "-en.txt" change-log paths is enough.